The random-yokai slot is identified by the bare number 27 in the yokai list screen and in several other places. Readers have to guess what the number means, and any change to the roster could leave these scattered checks out of step. Each check should state its meaning by name.

In YokaiList, two checks compare an index against the literal 27. The first skips it when picking the first unlocked entry to start on. The second blanks the species text because the random entry has no species name. Lore, PerYokaiRecords and CharacterCreation test the same literal, and some of them only explain it in comments. The cause is plain duplication of a magic number across files. I'll point every check at one named identifier on YokaiIndex, RANDOM_YOKAI_ID. I'll do the same for the other yokai and item numbers used elsewhere, such as the tanuki, the nekomata demon form and the corpse item.

This is a rename of meaning, not a behaviour change. The constant must equal 27 so that the saved indices and the ordering of YokaiIndex.yokai still line up. A test should check that the first playable selection still skips the random entry when it is unlocked. It should also check that selecting the random entry still shows an empty species field.